Server message requests still go out over plain http, both live and test, while the shared game-server root is moving to https. They should all use https. Separately, a response whose first line is not a number should report error code 15, not 0.

The class hard-codes two root URLs, apiRootUrlLive and apiRootUrlTest, both with the http scheme. The shared API_ROOT_URL default in ApiUrl is switching to https at the same time, so I change only the scheme of both strings here and leave host and path alone. The test root needs the same change as the live one, or the two environments would act differently.

The error-code parser has a quieter bug. It starts errorCode at 15 as a fallback and then calls int.TryParse, but TryParse always writes its out value and sets it to 0 when parsing fails. So a garbled or empty status line comes back as 0, which callers probably read as success. I will assign 15 only when TryParse returns false. Empty text still splits into one empty line, so it now gives 15. Tests should cover a numeric first line, including a literal "0", a non-numeric first line, and empty input.